Several UI test classes each carry their own copy of the same logic: wait for the program's main window or one of its dialogs to become visible, run test steps on it, record any failure, close it, and rethrow the failure after the program exits. The copies have already drifted apart. One shared way of doing this is wanted so the tests behave the same and stay short.

In this test class the main-window case polls Application.OpenForms with a 100 ms Timer. It waits until an OnePageConfig is visible, runs body inside a Try, keeps the exception in a local err, closes the form, and after ISP_MAIN_.Main() throws err or the class-level DialogError. Dialogs go through a private WhenShown with a 50 ms timer that stores failures in DialogError. DeviceJobsTests, MainWindowTests and CommandLineTests repeat the same main-window loop, and DeviceJobsTests has its own OnDialog, which differs slightly: it takes the first form of type T and then checks Visible, where WhenShown picks the first visible one. Each class also tracks the error state in its own way.

I want one shared WhenShown(Of T) that every test class calls, for the main window as well as dialogs. So I drop the local timer, the err variable, DialogError and the private helper here, and write the main-window step as a WhenShown(Of OnePageConfig) call around body. The shared helper must keep the old guarantees: act runs only on a visible form, the form is closed even if act throws, and the failure still fails the test after Main returns. Probably this happens through Ui.Run or the helper itself, but that still needs a look, because the explicit rethrows are gone. A test should pin down that an assertion failing inside the callback still fails the test instead of being swallowed when the window closes.